The names in the DataType enumeration follow no common scheme. The roof data uses BuildingBook_Roof and BuildingBook_RoofLayer. Other building types use kROOF_SOFFIT, kFoundationSlab, kBbiFloorLayerQuantity, kBrxIsolatedFoundationData and more. This makes it hard to find the type tag for a data class, and easy to pick the wrong one. We want every building-book data type to follow one pattern, kBbi<Name>Data, so the roof data class and its layers match the rest. Behaviour must not change: creation, caching, field registration and the reported data type should work exactly as before.

The roof data class uses its enum tag in four places. createInstance passes DataType.BuildingBook_Roof to standardManager.createData, and the static createInstance looks the same tag up in BrxCacheManager.getObject. The field-definition setup registers GROUP_ROOF under it with addFieldDefinitionGroup, and getDataType returns it. The layers field's DefaultDataType is BuildingBook_RoofLayer. The problem is not wrong logic. The problem is naming. The enum has drifted into several styles, and the roof entries use the PascalCase "BuildingBook_" form, which no other class follows. The project is moving to kBbi…Data: soffit becomes kBbiRoofSoffitData, foundation slab becomes kBbiFoundationSlabData, and floor layer becomes kBbiFloorLayerData. So the roof becomes kBbiBasicRoofData and its layer becomes kBbiBasicRoofLayerData. I think "Basic" is there to keep it apart from the soffit and other roof-related types.

I could add the new names as aliases and keep the old ones. I'm not doing that, because two names for one value would bring back the confusion this work is meant to remove. All four uses in this class have to change together. If createData and getDataType used different tags, the cache lookup and the factory would stop agreeing, and createInstance would quietly return null. The enum declaration has to be renamed. Any other code that still uses BuildingBook_Roof or BuildingBook_RoofLayer also needs a look, for example the roof layer class itself, registration tables, or serialization. If the enum values are saved to disk as names rather than numbers, stored data would break. I need to check whether the numeric values stay the same.

A test should create a roof through both createInstance paths and check that the result is not null. It should check that getDataType returns kBbiBasicRoofData, and that the GROUP_ROOF field group is registered under that type. It should also check that the layers field's DefaultDataType resolves to the roof layer data class.